The connection configuration models apply the same attributes in inconsistent ways. Some pass the IsHashed flag by parameter name (IsEncrypted: in one place, isPassword: in another), some use named Localization properties, and some rely on relative namespaces or a local alias for SettingsSection. This is brittle and confusing. The models should build cleanly and use one uniform style, while still marking every secret field as encrypted exactly as before.

In the Lotus Notes model, the admin and Windows passwords carry IsHashed(IsEncrypted: true). The GroupWise model uses the same form, but the Azure storage and Exchange models write IsHashed(isPassword: true). Two different parameter names for what looks like the same flag probably means only one of them matches the current constructor, or that the call sites depend on a name that is likely to drift. Passing the boolean positionally removes that dependency and makes every model read the same way. Before doing this, I need to confirm that the first bool parameter of IsHashed's constructor really is the encryption flag, so the GroupWise comment about Password and TrustedAppKey being the only IsEncrypted fields still holds.

The `using SettingsSection = PoweredBy.Domain.ZenroVoApi.Attributes.SettingsSection` alias binds SettingsSection to the ZenroVoApi type. I plan to drop it and let SettingsSection resolve through the ZenroVoApi.Attributes using. That only works if no other SettingsSection type is reachable through PoweredBy.Domain.Attributes or mireza.Migration.Core, and I still need to check that. In the same spirit, relative references such as Localization.Attributes and Domain.Attributes.WriteOnlySecret become fully qualified. Named Localization and LocalizedRegularExpression arguments become positional, keeping the same name, description and pattern order. A reflection test should assert that each secret property still has IsHashed with the encrypted flag set, and that SettingsSection resolves to the ZenroVoApi type.